The RC play UI gets its car as a separate constructor argument. It also reaches through the global `PlayScreen.instance` to find the level's play state, which means it only works when that singleton is set up. Make the RC UI take the play state it needs explicitly and take the car from its standard parameters, so it can be built and tested without the global screen.

Today the RC `Init` takes a `BaseCarWithWheels car` alongside `StandardPlayUIConstructorParams`. To detect the finish it iterates `PlayScreen.instance` as an option and subscribes to `levelInit.playState`. If no instance exists, the finish subscription is silently skipped and `_onRCFinished` never fires. Other play UIs are moving off that singleton; the skateboard UI now uses its own `pauseState`. I'll replace the car argument with an `IRxVal<PlayScreen.PlayState> playState` and subscribe to it directly, still via `subscribeWhileAlive` on the UI's game object. I'll also drop the removed parameter from every caller that builds this `Init`.

The car now comes from `parameters.car`, cast to `Car`. That cast throws if a caller passes a different car type, so RC construction sites still need a check. I'm qualifying the `IObservable` return type with the `com.beltelor.LORVARELLib.Reactive` namespace, probably to avoid ambiguity with `System.IObservable`. A test should push `FINISHED` into a supplied play state, assert a `FinishPlace` is emitted with the current place, and check that the place resets to 1 afterwards.